When a filter entry has "NA" for one or both 3 dB cutoffs, setting up that filter silently keeps whatever cutoffs an earlier filter left behind. A low-pass or high-pass entry with a single "NA" bound therefore gets a stale, unrelated cutoff. An "NA" bound should read as 0, and the other bound should still be taken from the entry.

In SetCutOff_Frequency, the loop finds the entry whose FilterName matches. It calls SetCutOffFrequency only when both LowFrequency_3db and HighFrequency_3db differ from "NA". If either bound is "NA", nothing is stored, and CreateFilter_SingleSource then reads the previous call's cutoffs through GetCutOffFrequency. That is the cause. Entries with exactly one "NA" bound are probably the normal case for low-pass and high-pass filters, and their one real value gets thrown away as well. I will convert each bound on its own, using 0 for "NA", and always call SetCutOffFrequency on a name match. I will keep the reuse of earlier cutoffs for a name that is not found, and update the summary on CreateFilter_SingleSource so it says this.

The same guard sits in the sibling view models, so they need the identical fix and comment updates. Whatever builds the filter from the cutoffs should probably be checked to see that it treats 0 sensibly for the unused bound. A test should pin down several cases: one bound "NA" stores 0 for that bound and the real value for the other; both "NA" store 0 and 0; an unknown name still leaves the earlier values unchanged.